When the guest picks a bag and sending the order fails, pressing send again adds the bag to the basket a second time, so the retried order and its total carry a duplicate bag. A retry should carry the bag exactly once.

Right before sending, the popup appends App.BasketOrderCard.PosetCanta to the shared App.BasketFasterProduct list whenever the bag has an ID and a Count above zero. It then recomputes the total by looping over that list. Nothing ever takes the bag back out. On failure, the basket and order card stay in place so the guest can retry, and each further press appends the same bag object again.

My fix is to remove that exact bag object from the list first, then add it. Remove does nothing when the bag is not there, so the first press behaves as before. I match on the object rather than on ID. The basket view model now tells lines apart by reference, because two lines of one product share an ID, so matching by ID could probably drop a real product line. A test should fail a send, press again, and check the order holds one bag and the total counts it once.